The call tests against the far ends prove too little. After standby, a network change or a new provisioning, they only check that the phone reports itself registered or writes a log line, not that a call to it actually arrives. Nothing checks that ending the phone unregisters it, or that a fresh start from the stored session registers it again. The attended transfer check accepts any "Replaces" anywhere, and the blind transfer check never looks at the call list. The tests should prove reachability and the exact transfer signalling, because these are the failures users would notice.

Today StandbyWakeAndNetworkChangeRegisterAgain suspends and resumes the phone, waits for Phone.Registration.IsRegistered, calls NetworkChanged and then waits for "Netzwechsel abgeschlossen" plus the registered flag. That flag can stay true from the earlier registration, so the test can pass without a new REGISTER reaching the server. It also covers only one pass, while bugs around re-registration tend to show up on the second or third repeat, for example stale bindings or lost contact addresses.

I want each step to end with proof that the server can route a call to the phone. I'll add a helper that counts "Registriert als" log lines before the step, waits until the count has grown and the phone is registered, and then has far end 22 dial An21. The phone must see a ringing call. It then hangs up, B22 must see CALL_CLOSED, and Phone.Calls must be empty again, so the next round starts clean. I'll call B22.Forget before dialing so that earlier messages do not satisfy later checks. I prefer counting log lines to reading the IsRegistered flag alone, because the count only grows on a fresh registration. The count has to be read on the UI thread through _ui.Get, so I need a small Registrierungen helper for that.

The loop runs three times. Each round re-provisions through _p.Account.ProvisionAsync("manuell", ...), which returns a Task inside the UI call, so I unwrap it. Each round then also does a network change. Suspend and resume follow, checked with the same helper. After that comes the shutdown case. Once Phone.Shutdown has run, a dial from 22 should be refused, and I expect B22 to see "404 Not Found" because the server no longer knows the contact. Finally I build a new Phone over the same _cloud and a new SipEngine, keeping _p.Secure so the stored session is reused. I start it and expect a registration from a count of zero. This means _p and _engine must be reassignable fields. I still need to check that, and that the fixture's dispose path copes with the replaced instances.

For the attended transfer, B22.Saw("Replaces") is weak: any header mentioning Replaces passes, even one pointing to the wrong dialog. The REFER goes to 23 and carries the replaced dialog in Refer-To. So I'll have Connect22 return the Call-ID from B22's CALL_INCOMING event, field "id". Then I assert that B23 saw a Refer-To to sip:22@127.0.0.1 whose Replaces parameter starts with that Call-ID followed by the escaped ";to-tag=". I leave out the tag value itself, since I can't predict it. Connect22's other callers can ignore the return value.

For the blind transfer, waiting only for the success log line leaves the call list unchecked. I'll wait until Phone.Calls is empty as well, so the entry has been written. Then I assert that the newest entry in _p.Anrufliste.Eintraege is AnrufArt.Ausgehend to "22", the call we placed, and not the transfer target.

The edge cases I care about are timing and leftovers. Each reachability check waits for CALL_CLOSED and an empty call list before returning, so a late BYE cannot leak into the next round. The Forget calls keep the Saw checks scoped to the current step. The 404 check relies on the server answering that way for an unknown contact, and that is worth confirming against the far-end setup.